Collecting the non-result features of a model crashes with a null reference when the task root is a plain folder with no task definition. Such a root should simply count as subscribing to no feature types, so that every feature is treated normally and the operation finishes.

GetAllNonResultFeatureIds looks up the task definition for qm.TaskRoot.TaskTypeID through FindTaskDefinition. It then calls getFeatureTypesToSubscribeTo on the result straight away to build the list of feature types it skips. When the root is a plain folder, the lookup returns null and that call throws, so nothing is returned. The fix is to test td for null and, when it is null, fall back to an empty list. An empty list is the natural meaning of "subscribes to nothing", and it means no feature is skipped for being of a subscribed type. I also update the comment to say this. I could instead return early or throw a clearer error, but that would be wrong here: the folder root is a valid case, and the rest of the method still needs to run.

The loop over completeFeatureSet and the read-only counting do not need to change. Other callers of FindTaskDefinition on the task root probably have the same null problem and still need a look. A test should build a model whose root has no task definition and check two things: that the method does not throw, and that features are not left out because of a subscribed type. A second test should check that a root with a real definition still skips its subscribed types.